The validation for flood assessments and the "properties only" search both misbehave, and the tests don't catch it. When the flood depth above the first-floor elevation is larger than the total flood depth, that inconsistency is not flagged. The properties-only search lists a property that still has an active assessment if it also has a deleted one. A property with several deleted assessments appears more than once. I want tests that pin the correct behaviour for both. I also want the enterprise import tests to cover a single-word owner name. Users rely on these screens to find unassessed properties and to trust the damage data.

Today the test for flood details sets cause of damage 21 with depth of flood 1 and depth above FFE 3. It expects only the "DepthOfFlood/Structure/Damage" rule to fail. That expectation mirrors a bug in the validation service. The comparison for the depth check looks at whether the value is below `DepthOfFloodAboveFFE`. It should ask whether the above-FFE depth exceeds `DepthOfFlood`. Water can't stand deeper above the floor than it does in total. So with these numbers, "DepthOfFloodAboveFFE/Structure/Damage" should fail too. I'm fixing the check to fail when the value is greater than `DepthOfFlood`, and the test should then expect both keys in that order. The other assertions in that test, for causes 20 and 24, keep their current expectations.

The properties-only query is the second problem. It right-joins Property to Assessment and keeps rows where the assessment id is null or the assessment is inactive. A property with one active and one deleted assessment therefore still shows up, through the deleted row. A property with two deleted assessments shows up twice, once per deleted row.

One option is to keep the join and add a NOT EXISTS check or a DISTINCT. Filtering the assessments to active ones before the right join is simpler. Then "no active assessment" is just a null assessment id, and each property yields at most one row. That is what I'm going with.

The search test already creates a `bare` property and an `assessed` one, and checks that only the bare one is listed. I'll extend it. First I add a deleted assessment next to the active one on `assessed`. Then I add two deleted assessments on `bare`, creating each with `CreateNewInspection(..., false)` and deleting it through `PropertyCardService.DeleteAssessment`. After that, the assessed property must still be absent. The bare property must appear exactly once, with an empty `InspectionID`. `Assert.Single` with that predicate pins the duplicate case precisely.

The existing date and field searches run after this in the same test, so I need to check they still hold once the extra deleted assessments exist. They filter by structure type, field and dates, and probably only touch active assessments. The property-only change is in the query that builds `PropertyOnly`. I'm leaving the other search branches alone except for guarding against a null `SearchFor` in the county and custom-field paths, which other tests cover.

For the enterprise import theory, I'm adding a case with owner parsing "430", address parsing "433" and suffix "440". The owner is the single word "Ada" and the address is "7 Pine". The expected result is first name "Ada" with no last name, number "7 ", street " Pine" and suffix id 56. This pins down that a lone name doesn't invent a last name or throw under that parsing option. The address split should keep the same trailing and leading spaces the other rows expect.